The outpatient bill's credit checks for a customer and for a patient have no tests. Only bill saving, loading and lab refunds are covered. Billing staff rely on these checks to decide whether a credit bill may go through. Their answer is a comma-separated string: a found flag, a fits flag, the limit and the balance left. If a flag, the order or the balance drifts, credit could be allowed or refused wrongly. I want tests that pin down both answers for several cases: a credit that fits, one that does not, a missing customer, and a date outside the patient's limit period.

OPBillBLL already has CustomerCreditLimitChecking and PatientCreditLimitChecking, and both return a string the caller splits. I want to fix that format in a test. I'll seed customer_multi with C1 at hospital '01', a limit of 5000 and 4500 already given. I'll seed opcreditlimit with P1 under C1, valid from the day before Day to the day after, a limit of 1000, 800 given and status 'N'. The '01' hospital code probably comes from the page state that TestDb.StartPage sets up, so I call that first and empty both tables.

For the customer, I expect a credit of 400 to give "Y,Y,5000,500": the limit is found, the credit fits, and 500 is left. A credit of 600 should give "Y,N,5000,500", with the same balance but the second flag turned to N. An unknown customer C2 should give "N,Y,0,0", so a missing limit reads as not found rather than as a refusal. Checking both sides of the 500 balance is what matters; comparing at exactly 500 would also settle whether the comparison is inclusive, but I leave that for now.

For the patient, I pass 300 with 150 as the extra argument and expect "Y,Y,1000,200". A balance of 200 alone would not cover 300, so the extra argument is probably an amount already credited on the bill being edited that counts back toward the limit. The test should make that visible. Calling with Day.AddDays(5) falls outside the from/to window and should give "N,Y,0,0", which also shows the last argument is optional. These are read-only checks, so nothing else needs to change beyond a line in the class summary describing them.